The form's layout initialisation sets the `Anchor` property on many controls, including the link button, submit text box, index button, status panel and labels, the embedded browser and the search box. Each of these values is wrapped in an explicit `AnchorStyles` cast that adds nothing. The casts also appear in several inconsistent shapes, which makes the anchoring hard to read and scan. Every `Anchor` assignment should instead be written as a plain combination of anchor flags, in one consistent style. Each control must keep exactly the same anchoring and resize behaviour it has today.

Right now every `Anchor` assignment in this initialisation block wraps an OR of `System.Windows.Forms.AnchorStyles` members in an explicit cast back to `System.Windows.Forms.AnchorStyles`. The shape of that wrapping is not uniform. For `btnLnk`, `txtSubmit` and `axWebBrowser` the cast sits inside an extra pair of outer parentheses. For `btnIndex`, `panel1`, `lblIndexed`, `lblTotal`, `lblIndexing` and `txtSearch` the cast comes first with no outer wrapper. Reading down the block, it takes effort to see which flags each control actually gets.

The cause is simple. In C#, OR-ing two values of the same enum type already produces that enum type, so `AnchorStyles.Bottom | AnchorStyles.Left` is an `AnchorStyles` without any cast. Every cast here is a no-op. It only adds parentheses and noise, and the two shapes make the block look less regular than it is.

My plan is to drop the cast everywhere and keep the grouping parentheses around the OR expression, so every assignment reads as a parenthesised flag combination. I keep the existing line breaks on the multi-line ones so the flags stay visible at a glance. The combinations are:
- Bottom, Left and Right for `btnLnk`.
- Top, Bottom, Left and Right for `txtSubmit` and `axWebBrowser`.
- Bottom and Left for `btnIndex`, `panel1`, `lblIndexed`, `lblTotal` and `lblIndexing`.
- Top, Left and Right for `txtSearch`.

One alternative is to keep the casts and only make their shape uniform. That keeps redundant code, so it is worse. Another is to introduce named constants for the common combinations. That adds indirection to a block that is meant to be read top to bottom, and it strays from the plain form style used elsewhere. Removing only the cast is the smallest edit that gives a consistent result.

I need to be careful not to change any flag or drop a term while removing parentheses, especially in the nested four-flag expressions. Those are easy to unbalance. Each one still has to group as ((Top | Bottom) | Left) | Right, which is the same value under any grouping anyway. The surrounding properties such as `Location`, `Size`, `Font` and `BorderStyle` are left alone. No other code should need to change, since only the expression form moves, not the type or the value. One thing still needs a look: if this form is later reopened and saved in a visual designer, the serializer will probably write the casts back. The cleanup may not last unless the block is kept by hand.

For verification, the project should compile cleanly with these assignments, which confirms the expressions are typed as `AnchorStyles`. A test, or a quick runtime check, should construct the form and assert that each control's `Anchor` equals the expected flag set listed above. That pins down that nothing changed in value. A manual resize of the window should show the browser and submit box stretching in all directions, the search box stretching horizontally along the top, and the lower-left buttons, labels and panel staying pinned to the bottom-left corner, with `btnLnk` also stretching horizontally.